When an offered article gets an alternative, its number comes out one too high. With prefix "A", the first alternative becomes "A2" instead of "A1". Alternative numbers should start at the prefix followed by the count the query returns, so tender article numbers read naturally, like "953.1.A1".

The alternative-creation code builds AlternativeToNo from cPrefix plus the first field of oQuery incremented by one. Its own comment says prefix "A" with a count of 2 gives "A3". The count query probably already includes the copy that has just been saved as the alternative, so adding one skips a number, and the first alternative ends up as A2. The simplest fix is to drop the increment and use the count as it is, and to correct the comment to "A2". I am not changing the query itself, because the count already matches the position we want. I still need to check that the query does count the new copy in every case, and that nothing else adds one of its own.

The test that checks offerPage.Items expects "953.1.A2 8.5" and "953.2.A2 9" for rows where AlternativeToId is not 0. It should expect A1 for both, which pins down that a first alternative is numbered 1.